The XML read/write helpers used during project conversion can only be called as plain static calls, with the builder or node passed in first, e.g. ProjectXmlHelper.AddXmlParam(sb, "name", value). Serialization code that writes or reads many attributes in a row becomes long and hard to scan. Callers should be able to write these calls directly on the IStringBuilder or XmlNode, as in sb.StartXmlTag(...) or node.ReadParamInt(...). Existing static-style calls must keep working unchanged, and escaping, default values and "nan" handling must behave exactly as they do now.

ProjectXmlHelper is a non-nested static class with simple helpers. StartXmlTag, CloseXmlTag and AddXmlParam append text to an IStringBuilder. AddXmlParam escapes the value and writes null as "". ReadParamString, ReadParamInt, ReadParamLong, ReadParamDouble and ReadParamBool read an attribute through Attribute(node, name) and fall back to the caller's default when the attribute is missing or does not parse. ReadParamDouble also accepts "nan" in any case. Each one takes its receiver as the first parameter, so every call site has to repeat the class name and the builder or node.

The simplest fix is to turn these into extension methods by marking the first parameter with this. The class already meets the rules for that: it is static and not nested. XmlNode is a framework type, so I cannot add members to it. Adding the writers to IStringBuilder would force every implementer to carry XML-specific code. Extensions avoid both problems and add no wrapper type. Extension calls compile to the same static call, so existing calls like StartXmlTag(sb, tag) inside the overload that forwards to it, and calls from other files, keep compiling and behave the same. I leave Attribute as a plain static. It is an internal detail and need not show up on every XmlNode.

Some edge cases need care. A null receiver behaves as it does now: nothing in these methods checks for null, so a null sb still fails at Append, and a null node goes into Attribute just as before. Instance methods always win over extensions. If IStringBuilder, or some implementer, already has a member with one of these names and a compatible signature, the fluent call would quietly bind to that member instead. That is worth checking. The class has no access modifier, so the extensions stay visible only inside this assembly, and only where Sumo.Support.Conversion is imported. Call sites in other namespaces probably need that using before they can switch to the fluent form. Switching call sites is optional. I can convert them gradually.

A test should show that the static call and the extension call give the same results for each method. AddXmlParam with a null value should write name="". Escaping special characters should work as before. ReadParamDouble should return NaN for "nan" and "NaN", and the default for a missing attribute. The int, long and bool readers should return the default for unparseable text and parse numbers invariantly.